Picking a line colour and then cancelling the colour dialog still changes the line colour. Whatever colour the dialog last held gets applied. Cancel should leave the colour as it was. The dialog should also open on the line's current colour, not on a stale one.

Right now the handler calls LineColorDlg.ShowDialog(this) and ignores what it returns. It then reads LineColorDlg.Color and assigns it to LineColor.BackColor. The existing comment admits this: after Cancel, Color still holds whatever the dialog last had, and that colour gets applied anyway. The dialog is also never seeded, so it opens on its previous selection rather than on LineColor.BackColor. The two problems feed each other, because a stale colour from an earlier session can be applied by a Cancel.

The fix has two parts. I set LineColorDlg.Color from LineColor.BackColor before showing the dialog. I compare the result to DialogResult.OK and return early on anything else, which also covers closing the window. I considered restoring the old colour after a cancel instead, but an early return is simpler and means BackColor is never touched. The outdated comment has to be rewritten to describe the new behaviour. The screenRect and labelPos computations stay as they are; the PointToScreen result is discarded, and I leave that alone. A test should confirm that Cancel leaves BackColor unchanged and that OK applies the chosen colour.